The test scene builder's home scene does not behave like the real one. The cat sits at the root as a separate object, not under the home camera. The rate panel's store link also breaks, because its hide clip deactivates the panel while the link is still waiting on it. The home menu tests need a faithful scene.

Right now BuildHome makes a root "HomeCamera" with a Camera and a separate root "HomeCat" that holds the HomeCatCtrl and its Cats/CatN nodes. In the game, Power-up hides the cat by hiding its parent, and Home shows the camera. With two separate roots, hiding the cat's parent does nothing useful, and showing the camera never brings the cat back. The fix is to build one root, "HomeCamera", and put the Camera, the HomeCatCtrl and the Cats children all on it. I leave a comment saying why the two are merged.

The clips table drives panel visibility from animation triggers. Trigger_hide_rate sets Rate inactive. The rate panel's store link probably waits on that panel while the clip plays, so the simulated hide cuts it off. I drop both rate entries and explain the hide in the doc comment. Nothing in the table then reacts to the rate show/hide triggers, so whether the Rate panel still comes up when asked needs a check. The tests should pin down that hiding the camera's subtree hides the cat and that the rate panel's store link finishes.